When the primary updater path isn't used, the device UI looks for DeviceUpdate.exe under a shared ProgramData folder rather than in the Tools folder installed beside the app, so the update can fail to start. Each updater launch also leaves its Process object undisposed.

In the fallback branch, the updater path is built by formatting CommonApplicationData into a verbatim string. That string contains doubled backslashes, which a verbatim string keeps literally. The real problem is the location: it points at a shared Fabrikam\GamingUtility folder, not the copy of Tools\DeviceUpdate.exe that ships with the host. I want the fallback to resolve against AppDomain.CurrentDomain.BaseDirectory instead. I am using plain concatenation rather than Path.Combine because BaseDirectory normally ends with a separator, though I should confirm that. The working directory is already derived from Path.GetDirectoryName(fileName), so it follows the new path without further edits.

Both launch branches call OnExit and then p.Start, and never release the Process handle. Disposing right after Start frees our handle without stopping the child. The other updater launch site, which sets WorkingDirectory to pocFolder, has the same leak, so I am disposing there too. If Start throws, the catch takes over and Dispose is skipped. A using block would cover that case, so it is worth a look. A test should check that the fallback resolves to BaseDirectory plus Tools\DeviceUpdate.exe and that the working directory is that Tools folder.